Several message classes and a file writer use casts that change nothing, such as `(byte)0x06` passed where a byte is already expected, or an `(int)` cast nested inside a `(byte)` cast. They clutter the code and draw compiler or analyzer noise. They should be removed with no change to the bytes sent or written.

`SendCheckSumMessage` passes the function code to its base constructor as `(byte)0x06`. In C# an integer literal that fits in a byte converts implicitly when the parameter is a byte, so the cast does nothing. The same pattern shows up in `SendBlockIndexMessage` with 0x04, in `SendHandshakeMessage` with the 0x62 payload and the 0xAA comparison, and in the sample writer, where `(int)` sits inside `(byte)`. I want to drop each cast while leaving every emitted byte the same.

I am keeping the casts inside the checksum array, `(byte)(checkSum >> 8 & 0xFF)`. Shifting a short produces an int, so those casts are required. I only remove a cast where the literal is constant and fits in a byte, or where an `(int)` cast sits on a value that is already an int. For the 0xAA comparison, both sides become int, and a byte value compares against 0xAA correctly. Since the output is unchanged, a test should confirm that the serialized checksum frame still carries function code 0x06 and the high byte of the checksum before the low byte.